The scene wizard has three bugs. A recorded line stores an audio path that has no ".wav", so the line doesn't point at the file the recorder actually wrote. Text-to-speech looks up the selected character in the wrong list, so the voice can belong to someone other than the character picked in the face wizard. And after a scene is generated, the timeline doesn't keep playing.

When recording starts, currentLine gets AudioFilePath = fileNameAudio, and audioRecorder.StartRecording receives that same base name. The recorder appends ".wav" to whatever path it is given, so the stored path is one extension short of the real file. I'll keep passing the base name to the recorder, since it adds the extension itself, and store fileNameAudio + ".wav" on the line. CreateTTSAudio reads Characters[CurCharacterIndex] from the wizard's own list. CurCharacterIndex is the face wizard's choice among the timeline's characters, so indexing a different list can resolve the wrong character, or go out of range if the lists differ. I'll index AquiferTimelineController.Instance.Characters instead.

The playback coroutine waits for LoadingPanel.IsLoading() to clear, then sets the playhead and calls Play, and only then calls Reset(false). Reset stops the timeline, so it undoes the playback that just began. Moving Reset(false) before SetPlayHeadStart and Play keeps the generated tracks and leaves the timeline running. I still need to check that nothing else in Reset depends on playback having started. In the UI, faceCreationDropDown also needs its listener hooked to SelectCreationOption. Tests should cover three things: after a recording, the line's path exists on disk; TTS uses the timeline character at the selected index; and the timeline is playing once generation finishes.